The incompatibility/disqualification window is reused across members. When it is opened for a second member, it still shows the end dates, organismo, descriptions and origin/type from the previous member. A member with no stored values should see empty fields, not someone else's data.

When Inhab_Incom loads a member, it sets the colegiado label and defaults both start dates to G_FechaServidor_S. It then fills each remaining field only when the stored column is not DBNull. Because the window instance is reused, a member with nulls in Incom_f_fin, Incom_organismo, the descriptions or the inhabilitación fields keeps whatever text the previous member left there. Saving would probably write that stale text to the wrong member. The simplest fix is in the load routine: right after the start-date defaults, and before the conditional reads, blank txtInc_fecha_fin, txtInc_organismo, txtInc_descripcion, both inhabilitación combos, txtInh_fecha_fin and txtInh_descripcion. Recreating the form on every open would also work, but it would touch the callers. Resetting in one place matches the existing default-then-override pattern.

The test opens the window for a member with an organismo, closes it, then opens it from another ficha ("PRUEBA UNO"). It reads txtInc_organismo from the dialog and asserts it is empty.